The between-runs incentives have no persisted player state to check. They cannot see the best adrenaline bonus reached, whether the reaper caught the rider last run, that run's sprints, or bucks earned away from the game that have not been handed over. Those values need to be saved so incentive conditions can test them.

The game data class keeps its persisted values as properties over GetInt/SetInt with a string key, as XP does. The new in-game incentives pick what to show by evaluating conditions after a run, and the tests set values such as BestAdrenalineBonus and LastRunSprints on PlayerAccount.GameData. None of those values exist yet. I'll add four int properties in the same style, each keyed by its own name: BestAdrenalineBonus, LastRunCaught, LastRunSprints and PendingEarnings. LastRunCaught stays an int, 1 when caught, to match the existing int-only pattern rather than adding a bool accessor.

Unset keys read as whatever GetInt returns for a missing key, probably 0. That fits "not caught", "no earnings" and "no best yet". The code that ends a run still needs to write these values, and something has to hand over and clear PendingEarnings; I'll check where that lives. Tests should pin down that values set here round-trip and that the incentive evaluators read them.